When a settlement receipt is printed from the settlements list and the user chooses to email it, only one recipient can be given. Users want to send the same receipt to several addresses at once, for example to more than one guardian, in a single send. The print-and-email confirmation in this screen should accept several recipients and deliver the one receipt to all of them.

ConfirmouImprimir runs when the print dialog confirms. It takes the receipt from DGLiquidacoes.CurrentRow, builds the bytes, and if EnviarEmail is set it passes EmailPara as a single String to EnviaEmail, inside a Try that shows "Erro ao enviar E-Mail" on failure. The dialog is probably changing to collect a list of addresses, so this handler's signature has to take EmailPara as a List(Of String) to keep matching what the dialog hands over. I need to check every caller or event binding that passes that parameter.

I keep EnviaEmail taking a single string and join the list with ";" at the call, rather than changing EnviaEmail to take a list. Other screens probably call it with a plain string, and ";" is probably the separator it already splits on, though I need to confirm that. If the list is Nothing, String.Join throws. That only happens when EnviarEmail is true, and the Try turns it into the generic error message, so the dialog should always pass a list, empty if need be. A test should confirm that two addresses produce one send whose recipient string holds both, separated by ";". A one-address list should behave as before.